After a game over, pressing Escape returns to the title screen, but its drifting stars and meteors do not come back; the screen stays empty. They should reappear whenever the title is shown, including after a lost game, as they do on first launch.

StartScreen's setup turns audio back on (Game.AudioEnabled, AudioListener.volume) but never touches Game.GameOver. Because that flag is static, it survives the load of the StartScreen level. The star and meteor behaviour probably checks it and stays idle once a game has been lost. I'll clear Game.GameOver in StartScreen's setup, next to the audio reset. I prefer that over resetting it on the way out of the game scene, because every route back to the title passes through this code. I still need to look at whether anything else reads the flag during the title.

The title test then goes on after its first checks. It presses Return to start a game and runs a few frames. It kills the ship by calling Dane with the negative of the ship's full Life as an ENEMY_SHOOT, presses Escape, and asserts the loaded level is StartScreen. After four seconds it checks that more than 10 stars are visible and that at least one Meteor has BaseIsEnabled. The test scene should also start the game music looping on load, as play-on-awake does off the iPhone. Since it then plays from the start, the presentation test should expect MusicGame looping rather than silence.